The round-trip test for SerializableHashtable only covers entries with non-null values. A table entry whose value is null should survive serialization and deserialization, with the key still present and its value null. Nothing checks this today, so a regression could go unnoticed.

The existing test fills a Holder's Table with three entries of mixed key and value types: a Chinese string, an int key holding a decimal, and a decimal key holding an int. It serializes and deserializes the holder, then checks the count and each value. It also checks that the trailing After field reads back as "next", which shows the reader stayed aligned after the table. A null value is an edge case the serializer probably writes differently, maybe as an empty or nil element. If it writes or reads it wrong, the entry could be dropped or the stream could get out of step.

I'll extend this same test and not write a new one, so the After check also covers stream alignment after a null entry. The test should pin down that the count becomes 4, that ContainsKey("none") is true, and that the value is null. Checking the value alone isn't enough, because a Hashtable indexer also returns null for a missing key. The standalone table round-trip further down probably now includes the null entry too, and its assertions still need a look.